MTEXT justification is wrong when reading or writing DXF. Text that AutoCAD marks top-left (attachment 1) comes in bottom-aligned, middle text comes in top-aligned, and bottom text comes in middle-aligned. Saving has the same problem in reverse. Both directions should follow the standard DXF attachment points (1–3 top, 4–6 middle, 7–9 bottom) so drawings keep their layout when exchanged with other CAD tools.

The writer turns `mymtext.VerJustify` into the attachment value `iHJ` inside a switch on horizontal justification. It currently sends Base to the top row, Center to the bottom row (7/8/9) and Top to the middle row (4/5/6). Bottom has no case at all, so bottom-justified text probably keeps whatever default `iHJ` holds. The reader makes the mirror-image mistake: it turns 1–3 into Bottom, 4–6 into Top and 7–9 into Middle. The two errors roughly cancel in our own round trip, which is likely why nobody caught them, but any file from another program comes out shifted.

I fix both sides rather than patching one, since the reader alone is what misreads outside files. In the writer, Top becomes 1/2/3, Center becomes 4/5/6, and Base shares the bottom row with Bottom (7/8/9). DXF has no baseline attachment, so bottom is the closest match. The reader sets `VdConstVerJust.Middle` while the writer switches on `Center`. I need to check whether those are the same enum value; if not, Middle also needs a case. A test should read MTEXT with attachments 1, 5 and 9, check Left/Top, Center/Middle and Right/Bottom, then save as DXF2000, re-read and check the same values again.